When a furniture piece is being edited in the boutique grid, the squares it holds get the same occupied type as squares under placed furniture, and every occupied tile is flagged solid. So the grid cannot tell a piece that is being moved apart from one that is placed, and squares held only by the piece under edit count as solid. Squares under a piece being edited should stay passable, squares under placed furniture should be solid, and the occupied counts should still add and subtract correctly when pieces overlap, such as stacked rugs.

Right now BasicGridSystem keeps each layer's occupancy as tiles. The tile's tilesetIndex holds the occupied type, and the brush is looked up from that index. Every tile it writes gets solidFlag = true, whatever the type. The boutique tests register a placed piece with AddOccupied and a mark of 1. The rug test adds the same 2 x 2 rug twice and expects a count of 2, then subtracts once and expects 1. So a mark of 1 currently stands for "a placed piece here".

The trouble is that a piece being edited also marks its squares with 1, as its free mark. Both cases then carry the same value, and since the solid flag is unconditional, a square held only by the piece in hand looks just like one under placed furniture. Solidity has to come from what actually sits on the square.

I want the two kinds of mark to carry different weights: 1 for a piece being edited and 2 for a placed one. The index then becomes the sum of the marks on the square. A square counts as solid when that sum is 2 or more, so solidFlag becomes occupiedType > 1. A sum of 0 or 1 means nothing is there, or only the piece under edit, and neither should block. Any square with a placed piece reaches at least 2, alone or together with an edited piece at 3. I prefer this to a separate layer or a second flag for the edited piece. Add and subtract stay plain arithmetic on one number, which the rest of the grid already does. I'll update the class summary so the meaning of the index is written down.

There are a few edge cases. Two rugs stacked now sum to 4, and taking one away leaves 2, which is still solid. The brush lookup guards against an index past the end of the list and falls back to no brush, so higher sums don't throw. Whether the configured brush lists give the right look at 2, 3 and 4 still needs a look. Clearing with SetOccupied(..., false) passes no mark in the tests, so I need to check that a false call does not depend on one.

In the tests I'll name the two marks, Editing = 1 and Placed = 2, so the numbers are not bare. The placed-furniture helper and the rug test will register with Placed. The rotated-piece and moved-piece tests will pass Placed to SetOccupied when they occupy squares. That call still needs a look, to confirm SetOccupied takes a mark on a true call. The rug expectations become 4 after the second add and 2 after one subtract. Those numbers pin down that marks sum by weight, and that subtracting one rug leaves the other still solid. Editing is declared for completeness. A further test could show that a square held only by Editing is not solid.